Signature verification should reject a time stamp whose token has been altered, such as a flipped byte. Today it may not clearly report that, though the stamp is only meaningful if the stamping server actually signed that token. It should fail with a single clear error.

ImzaDogrulayici.Dogrula with zamanDamgasiZorunlu: true accepts a freshly signed document and reports a DamgaZamani. I am not sure it ever checks the CMS signature inside the EncapsulatedTimeStamp. It probably only decodes the token and compares the imprint. To verify the signature, the timestamp token wrapper needs a method that checks the imprint against the hash and algorithm. It should then validate the token against the certificate named by its signer ID, which covers timeStamping usage and validity at stamp time. ImzaDogrulayici then has to call it and report "Zaman damgasının imzası doğrulanamadı." when it returns false. That wiring still needs a look.

The test takes the signed output from the existing positive case and extracts the EncapsulatedTimeStamp with a regex. It base64-decodes the value, XORs the last byte with 1, and puts it back. The last byte of the DER token most likely sits in the signature value, so the imprint stays intact and decoding still succeeds. I assert the error list equals exactly that one message. This also shows that nothing else trips first, such as a decode or imprint failure.